The section 2 view of a report shows each of its three grids under a long hard-coded caption, and the report panel exposes its database access and version to other code that has no need for them. Each grid should carry a plain numbered header ("Таблица 1", "Таблица 2", "Таблица 3") next to the "Итого" check box. The panel's database and version should stay private to it, so the panel's surface is kept small and tests go through the grids.

Right now the panel keeps a static array of three descriptive titles and indexes it by the table number when it builds each grid header. It also has internal `Db` and `Version` properties that simply return `_db` and `_version`. I want the header to read "Таблица " plus the table number instead. Since `table` counts from zero, I add one, which gives headers 1 to 3 for the three tables the layout builds. Deriving the header from the index means I no longer need the title array at all. The "Итого" check box, the header panel and the row styles stay as they are.

The two internal properties should go so that nothing outside reaches into the panel's data context. The main form's `Db` accessor is going at the same time for the same reason. Before I delete them, I still need to search the project for any use of `ReportPanel.Db` or `ReportPanel.Version`. Tests in particular should go through `GridSection1`, `GridSection2` and the public factory methods `Create` and `Open` instead. Dropping the `Version` property also probably removes some confusion with the `Version` entity type inside the class. A test of the picker round-trip through the grids covers the panel's behaviour without those accessors. A check of the header text would pin down the numbering.